In the NGApplicationManager scanner compatibility check, the local variable that holds the firmware string picked from the plugin is called `firmware2`. The name says nothing about where the value comes from. That makes the comparison against `spciScanner.Firmware` hard to follow when someone reviews or debugs why a configuration is judged the same or will be uploaded. The variable should get a name that shows it is the plugin's firmware, and the behaviour should stay exactly as it is.

Right now the method checks that `spciScanner.Firmware` trimmed is at least 8 characters long. It then sets a local `firmware2` to `ScannerObject.Plugin.Firmware`. If the plugin firmware does not share the scanner's first five characters, it tries `CombinedFirmware` next. Failing that, it loops over components and takes the first one with that prefix. After that it compares the first five characters. If characters 5 to 7 of the chosen string are "***", it returns `Same_Will_be_Uploaded`. Otherwise it compares those three characters with the scanner's own, using `string.Compare`, and a result of `>= 0` also returns `Same_Will_be_Uploaded`. The "2" in the name reads like a second scanner value, but every path takes the value from the plugin. That is the confusion I want to remove.

I'll rename it to `pluginFirmware` everywhere it appears: the declaration, the three reassignments, and the substring comparisons. I won't change any logic. The possible out-of-range `Substring` on a short plugin string stays as it is, because fixing it would change behaviour and belongs in separate work. The name is local to this method, so nothing else needs to change. Existing tests of the compatibility result should still pass. A useful test would cover each source of the match (Firmware, CombinedFirmware, a component) and the "***" wildcard, so the result stays the same after the rename.